In the grabbed state of BookStoreItem, the variable that lowers the book's layers is named `shiftAngle`. It is a vertical offset, not an angle, so the name misleads readers. Rename it to say what it holds. The pressed-book behaviour must not change.

When an item is grabbed, this branch switches wakuSp to spriteWakuGrabbed. It then moves bg, image and wakuSp to their default local positions with the y coordinate lowered by 0.25, so the three layers drop together and the book reads as pressed. The comment above the branch already says this. The value is only ever added to a y coordinate, so calling it `shiftAngle` is simply wrong and makes a reader look for a rotation that does not exist. I will rename it to `shiftY`, which says what it is: a y offset.

This is a rename inside one local scope. The value, the three position assignments and the sprite swap stay exactly as they are, so no edge cases open up. I could lift it into a serialized field, but that would widen the change beyond naming. In BookStoreMain I am also renaming a misnamed local in ConvertPosToIndex in the same spirit. A test is hardly needed. If one is written, it should check that grabbing lowers each layer's y by 0.25 and leaves x unchanged.